Two test files each build the old-format shared preferences XML by hand to seed favourites the way an older app version stored them. The same file path, key name and escaping are copied in both places. One shared way to seed those legacy favourites is wanted, so the format stays consistent and is easy to change.

Right now this test and a discovery test each write ZallanexHMIRemoteViewer.xml under TestSetup.DataDir's shared_prefs folder. Each one inlines the XML header, the map element and a string entry named ZallanexHMIJsonV1, and each escapes the JSON with SecurityElement.Escape. If the key or the path ever changes, both copies have to be updated by hand, and they can drift apart. TestSetup already holds the shared device and app helpers, so I'll move the write there as a static helper that takes the JSON string and writes exactly the same content.

In TestSetup, DataDir can be used directly, and that file needs a using for System.Security. Both call sites then shrink to a single call. That leaves System.Security unused in both test files, and System.IO unused in the other one. This file still seems to use File for its existence checks, so I'll keep System.IO here. The escaping has to stay, because the first test's name contains angle brackets, an ampersand and quotes. The existing assertions on migrated favourites already pin that behaviour, so no new test is needed.